Several Android screens show blank labels. On the block date/time screen the tab captions ("Block Date", "Block Time", "Google Calendar") and the add-entry texts are empty. Other screens show empty placeholders where list-empty or "Select Date" messages belong. Users need readable labels to use these screens.

In the block date/time activity, OnCreate looks up `_blockDateTab`, `_blockTimeTab`, `_googleTab` and the add-text views. It wires click handlers so `ShowTab(0)`, `ShowTab(1)` and so on switch tabs. Nothing in the code assigns their `Text`, so the captions depend entirely on the layout. What users see suggests the layout probably leaves them empty or uses placeholders. The tabs therefore work but carry no readable caption.

The simplest fix that matches the rest of this pass is to set the strings in code, right after the FindViewById calls and before the click handlers are attached. The same pattern goes into the other activities: empty-view messages such as "No Staff", "No Services" and "No Bookings", plus "Select Date" and hiding the loading layout on the date screens. I could put the strings in the XML or in string resources instead, and that would be cleaner for localisation. Still, I keep to one approach across these activities. A test should check that each tab and add label shows its expected caption once the activity is created.